When a display reports an extension count of 4 or more, reading its EDID drops every extension and shows only the base block. A two-block read can also report more extensions than were fetched. Reads should keep what the device provides and show only blocks actually read.

Today the read path forces byte 126 of def_input to 0 when it is 4 or higher. The block-based read then stops after 128 bytes, and process_defEDID also sees 0, so a sink with three real extensions loses all of them. Forcing it to 3 instead still keeps the read within the four blocks the address scheme supports, and it keeps the extensions that exist. The other branch, probably the default read selected by a nonzero command parameter, finishes after two blocks but leaves byte 126 untouched. process_defEDID then copies 128 + count × 128 bytes, which includes blocks that were never read. Clamping the count to 1 there fixes that. I will also reword the process_defEDID comment so it says each read bounds the count.

The ExtensionCountDecidesTheLastPacket theory needs the command parameter as an argument. With parameter 0, a count of 5 should now give 64 packets and 512 bytes, not 16 and 128. With parameter 2, a count of 3 should give 32 packets and 256 bytes. Table should be built with Math.Min(ext, 3) extensions so the table really has those blocks.